The weapon-168 earned-run proof code is hard to follow. The session object it builds uses members whose names say nothing. The back-reference to the app is called `dqs`. The combat and creature handlers are `dqv` and `dqw`. The normal-guard comparison run at restore time is `drp`. Anyone reading the run setup or the finalization checks has to open the session type to learn what each call does. These members should get descriptive names that match the renaming already under way in the other proof routines (focus-112, hunt-164, journal-guard-100). Behaviour must stay exactly the same.

Right now the weapon-168 proof builds an `EarnedWeapon168Run` and sets its state in an object initializer. That state is the proof, start time, output directory, original app, saved screen and selection, tutorial state, active hunt, observation timers and the set of observed attacks. The back-reference to the `PortApp` goes in through a field called `dqs`. The `combat` and `creature` delegates are bound to `run.dqv` and `run.dqw`. During restore, `run.drp(true)` runs before `proof.existingSavesUnchanged` is copied from `proof.normalGuardsUnchanged`. That order tells me `drp` recomputes the normal-guard comparison. The names carry no meaning, so the call sites read like noise. The neighbouring routines are moving to names like `app`, `session`, `state` and `StampWallSeconds`, and I want this one to read the same way.

My choices are `app` for the host field, since the hunt-164 session already uses `run.app`. The two handlers become `OnCombat` and `OnCreature`, because they are event callbacks bound as `Action<string>` and `Action<PortEnemy, bool>`. The guard method becomes `CompareNormalGuards`, because its only visible effect is refreshing `normalGuardsUnchanged`. I could add comments at the call sites and leave the short names alone. But that leaves every other use in the session type just as unreadable. Renaming the declarations fixes all of them at once.

The rename has to happen in the partial class declarations of `EarnedWeapon168Run` too, probably in one or more other partial files, plus every internal use of `dqs`, `dqv`, `dqw` and `drp` there. I still need to check for reflection or string-based lookups of these names. Delegate conversions to `OnCombat` and `OnCreature` must still match the `Action` signatures. If anything unsubscribes these handlers later, it has to use the same delegate instances, `combat` and `creature`. Taking a new method group would break that, and this rename doesn't change it.

Nothing about behaviour should move. The proof JSON fields, the save-failure prefix check, the runtime-exception log filter and the six-source hash check stay untouched. A test should run the weapon-168 proof and confirm the same proof fields come out. It should check `existingSavesUnchanged` still equals `normalGuardsUnchanged` after restore, and that combat and creature events still reach the run. A clean compile is the main guard against a missed reference.